The quaternion type in the CloudWorx interface layer is hard to read and maintain. Its members spell simple work out as long runs of temporaries, field-by-field assignments, scratch variables and redundant "? true : false" ternaries, which hides the math in rotation, hashing, comparison and multiplication. The related rigid-transform and box types have the same clutter and are being tidied alongside it. The quaternion code should read as the formulas it implements. Every result must stay bit-for-bit the same: rotated vectors, products, hash codes, ordering and exact equality, because callers and stored data may depend on them.

Right now CwQuat4D works, but it reads badly. The Uvw getter builds a local only to return it. Rotate declares three quaternions, fills the vector quaternion field by field with S set to 0.0, copies Inverse into a temporary and then multiplies this * tempQuat1 * tempQuat2. GetHashCode chains through two scratch ints. Compare reuses one double called value for every component. The equality operator wraps an already boolean expression in "? true : false". The multiplication operator builds the vector part in two steps through the awkwardly named vector and vector2. None of this changes behaviour; it only hides it.

The hard rule is that the rewrite changes nothing observable. These are doubles, so I have to watch the order of operations and not just the algebra. In the product I keep the sum's terms in the order they are evaluated today: quaternion1.S * quaternion2.Uvw first, then quaternion2.S * quaternion1.Uvw, then the cross product, added left to right. Putting the middle term inline in the same slot gives the same intermediate sums, so the rounding is the same. The scalar part I leave alone. I won't reorder these terms to match a textbook layout, because even a commuted addition can change the last bit.

For GetHashCode, today's code computes V ^ U, then W ^ that, then S ^ that. Written as one nested expression in the same shape, it gives the same int. XOR is associative anyway, but keeping the nesting makes the match easy to check. Compare keeps its exact U, V, W, S priority and its strict < and > tests. Dropping the local only means reading the field directly. With NaN, both comparisons are false as before, so it falls through to the next component just as it does now. Equality stays exact floating-point comparison with no tolerance, as its comment says, with the ternary removed.

In Rotate I build the pure quaternion with the four-argument constructor. Its argument order is U, V, W, S, which matches how the rigid transform builds its identity as (0.0, 0.0, 0.0, 1.0). Today Inverse is read before the multiplication; afterwards it is read inside the expression, after this * vectorQuat. That only matters if Inverse has side effects. It is probably a plain computed property, but I'll check that before relying on it. The product associates left to right in both versions, so the rotated vector is unchanged.

The other types get the same treatment: CwRigidTxf's identity, Inverse, Transform and Rotate lose their temporaries, and CwBox3D returns constructed boxes directly instead of shuffling lhs_0/rhs_0 copies. Those rely on a CwBox3D constructor taking min and max, which I need to confirm exists with that parameter order. I'm also fixing the "transorm" and "Right-.angle" typos in the doc comments while I'm there. No public signatures change, so callers need nothing.

Tests should pin current outputs exactly, not approximately. They should cover a few quaternion products with non-trivial values, compared bitwise; Rotate of a known vector by a non-unit and a unit quaternion; GetHashCode values recorded for sample quaternions; Compare ordering where the first difference is in each of the four components, plus equal inputs giving 0; and == being false for values that differ only by rounding and false when any component is NaN.